When an end-game perk roll fails for a minigame, the results screen should treat that perk as blocked for that game and not roll it again. Right now a blocked stored result is ignored when results are combined, so the failure can be lost.

GetMostSignificantResult walks the per-effect results in order and returns the first one that is Allowed or NotAllowed. Anything else is skipped like Unprocessed, and if nothing qualifies the caller gets the unprocessed fallback. Blocked therefore counts as "no decision". A failed end-game roll that was stored as Blocked is probably being thrown away here, which would let the roll be made again. The fix is to count Blocked as a processed result alongside the other two. The ordering rule stays the same: the earliest processed entry wins, and Unprocessed entries are still skipped. I'm not adding a priority for Blocked over a later Allowed. That would change the "first processed wins" contract the comment describes.

The comments on the method need updating too. Whether other callers switch on this result and handle Blocked still needs a look. A test should check that a failed roll stored for the "Directions" game reads back as Blocked, not as something to be rolled again.